G4 talks to the Windows service control manager through a static helper, so it cannot be handed a different service control depending on elevation. G4 without administrator rights should hold one that never changes the service, and elevated G4 should keep today's behaviour.

ServiceControlUtility is a static class that reports a service's state to the service control manager through SetServiceStatus, using SERVICE_WIN32_OWN_PROCESS. It accepts stop and shutdown when running and asks the manager to wait for the next checkpoint when pending. Because the class is static, every caller is bound to it directly. There is no seam for giving a G4 that lacks administrator rights something harmless, or for replacing it in tests. I make it an instance class that implements IServiceControlUtility from the LDConnectionStd interface assembly. I also add NonElevatedServiceControlUtility with an empty body for the non-elevated case. I prefer this to an elevation check inside the static methods, because the decision then sits where G4 is composed. This matches how the app launcher and zip decompressor are being put behind interfaces.

An empty class only compiles if IServiceControlUtility has no members or supplies default implementations, so I need to check the interface. I also need to check whether the existing methods must stop being static to satisfy it. Every static call site has to move to an injected instance. A test should confirm that a non-elevated G4 receives the non-elevated implementation and never reaches SetServiceStatus, and that an elevated one gets ServiceControlUtility.